After a restart, retained settings under Users/ are ignored. The login lockout setting, for example, quietly falls back to its default until someone publishes it again. This happens because the broker republishes the stored retained topics before the security service starts listening. Saved user settings should be in force again as soon as the backend comes back up.

At start, the MQTT layer republishes every retained topic from AppDb and then sets AppStarted. SecurityService hooks HandleMqttMessage onto InterceptingPublishAsync in ExecuteAsync, which probably runs after that republish. So it never sees the stored Users/+ values, such as Users/LoginAttempts, and its counters keep their defaults. The FDC service has the same gap for IO/+ and zone test schedules, and so far covers only the schedules, through a special CheckSchedule call. Rather than adding one bespoke catch-up per service, I want a shared static helper in MqttHandler. It reads the matching topics from AppDb via GetWithPatterns and feeds each one to the handler as a retained InterceptingPublishEventArgs. It logs a handler exception instead of throwing it, so one bad topic cannot stop ExecuteAsync.

SecurityService therefore needs AppDb injected next to MqttServer, and it calls the helper with "Users/+" right after hooking the handler. FDC switches to the same helper.

A restart test should cover several things. A retained Users/LoginAttempts of 1 must cause a 429 on the second login after the restart. The bias terminator must be set from IO/BiasTerm. A malformed zone schedule must not keep the hardware loop from starting.